When the leaderboard loads user profiles, the local player's entry often comes back as "not on the board" (rank 100000, score "0"), even when they have a score. This happens whenever another player's score is listed after theirs. The board should report the local player's real score and rank no matter where they fall in the list.

Inside the LoadUsers callback, the loop over lb.scores handles each score in turn. When score.userID matches Social.localUser.id, it fills userLocalData with that score's value and rank. For every other score, the else branch rebuilds userLocalData as the placeholder, with rank 100000 and score "0". The last entry therefore decides the result. If the local player ranks first and someone else scored lower on the same board, the player's real data is overwritten by the placeholder.

I'll keep a localFound flag in the callback, set it when the player's own score is met, and guard the placeholder branch with it. Before that, the placeholder still covers "not on the board". Building the placeholder once after the loop would be cleaner, but I'm keeping the change small and the placeholder values unchanged to match GetScoreUser. The test should report scores for two users, reload as the higher one, and check that LoadUsersProfile still returns u1 with "300" and rank 1.